When the application has to close while a message box or a file or folder dialog is still open, that dialog stays on screen and its modal loop keeps running. This can leave the program stuck or half shut down. What is wanted is a single call that dismisses every such dialog still open in the process, so that shutdown and similar transitions can finish cleanly without the user closing each dialog by hand.

Right now this file only offers window-level helpers, such as the one that uses EnableMenuItem to grey out or enable SC_CLOSE on a window's system menu. Nothing here can reach the native dialogs the app shows. WPF MessageBox and the file and folder pickers are plain Win32 dialogs, not WPF Windows, so walking Application.Current.Windows would never find them. A dialog opened from a worker thread would be missed even if I only looked at the UI thread.

All of these dialogs share the window class "#32770". So I plan to go through every thread in Process.GetCurrentProcess().Threads and call EnumThreadWindows on each one. For every window, GetClassName gives me the class to compare with "#32770", and on a match I post WM_CLOSE. I use PostMessage rather than SendMessage because the call should not block on, or re-enter, another thread's modal loop. Each dialog then closes inside its own loop, and the code that opened it returns normally.

EnumThreadWindows is synchronous, so a local callback delegate stays alive long enough. The callback always returns true so enumeration continues past a match. A 256-character buffer is plenty for a class name. One caveat: a message box with no Cancel button probably ignores WM_CLOSE, so some Yes/No boxes may stay open. Callers need wiring, probably in the close or disconnect path, and that still needs a look. A test should open a message box on a background thread, call the new method, and check that the thread returns within a timeout.